The document-size code in the WordML reader checks the nesting tracker through a method called n3474(). That name gives no hint that it decides whether the size is shown in kilobytes, so these branches are hard to follow. Call sites should use a name that says what the flag means.

In two places, with the tracker state not equal to 2, the code starts from reader.config.n34C5. If n3474() returns true, it replaces the value with n34C5 / 1024, cast to int. The explanatory comment also names n3474(), so a reader has to work out what it means from what it does. Its only visible effect is to trigger the divide-by-1024 path, so GetShowInKilobytes names its meaning. This is a pure rename. Both call sites and the comment get the new name, and the arithmetic, the cast and the n3476() handling are untouched.

The method declaration on the nesting tracker's type needs a look. It probably has to carry the new name too, unless it already exposes one. Any other callers of n3474() across the project need checking so the build stays consistent. No behaviour changes, so existing size-output tests should pass as they are. A test fixing the output with kilobytes on (3,500,000 gives 3417) would confirm the rename kept the branch wired to the right flag.